The control-state values this page checks have been renamed across the project, so its checks no longer line up with the shared state type. The page should again recalculate prices only while a bill is being edited, and skip its combo handling when just viewing.

Two checks in this page still use the old cs-prefixed members of TControlState. The first runs price recalculation only when the state is csSetup or csModify. The second returns early in two cases: when the page is not a postback and the state is not csSetup, or when the state is csDelete or csView. Other files now use only Add, Edit, Copy and Browse, so these old names have to be mapped onto that set. I map both csSetup and csModify to Edit, and both csDelete and csView to Browse.

I keep each expression in its current shape, so the mapping is easy to audit. That leaves a repeated operand in each check, which is harmless. Precedence is unchanged: && still binds tighter than ||. Whether Add or Copy should also trigger recalculation is probably worth checking against how states are assigned elsewhere. A test should confirm that recalculation runs in Edit and not in Browse, and that a non-postback load in any state other than Edit returns early.